Unpacking a zip archive goes wrong in three ways. Entries whose names point outside the target folder, such as names with "..", get written outside it. Files in subfolders fail when the archive has no separate folder entry. A folder entry whose folder already exists gets treated as a file. Extraction should stay inside the target folder and handle nested content reliably.

Right now the loop builds `filepath` with `Path.Combine(target, entry.Name)` and never normalizes it, so a name containing ".." or an absolute path resolves wherever it points. Directory creation only happens when `entry.IsDirectory` is true and the folder is missing. Everything else falls into the file-writing branch. That means a file entry whose parent folder was never listed can't be created, and a directory entry whose folder already exists reaches `File.Create`.

I'll resolve each path with `Path.GetFullPath` and skip any entry that doesn't start with `target` plus a trailing separator, compared ordinally. The separator keeps a sibling like "outX" from matching "out". This check only works if `target` is already an absolute, normalized path, so the callers still need a look. Then I'll always ensure the parent directory exists, and write data only for non-directory entries. Tests should cover three cases: a "../" entry is not written, a nested file with no folder entry is extracted, and a repeated folder entry does not throw.